Saving or updating cost centers writes several rows one command at a time. If a write fails partway, the earlier rows stay in the database and the cost center data is left half-saved. A save or update should apply all of its rows or none.

Both the add and update paths in clsCostCenter first run "SET DATEFORMAT DMY" on the shared conString.DBConnection. Then they loop over AddList or AddListUpdate and issue separate commands. Nothing groups those commands, so each one commits on its own. I want the transaction opened in that same opening batch, giving "SET DATEFORMAT DMY BEGIN TRANSACTION". A server-side transaction begun this way stays open on the connection for the following commands, as long as the same connection stays open between them. Wrapping everything in a SqlTransaction object would also work, but then every command in the loops would need its Transaction property set. The code just sends plain text on the shared connection, and clsTaxScheme is getting the same treatment with "begin tran" appended to its count queries.

I still need to check that the end of each loop and the error handler issue COMMIT or ROLLBACK on that same connection. Without that, the transaction stays open and holds locks. I also need to check that no caller already has a transaction open, because that would nest them.

A test should force an insert to fail midway and confirm that no rows from that save remain. It should also confirm that a normal save persists every row and that @@TRANCOUNT is back to zero afterwards.